When a save has the Rhino transformation already recorded, the TrainCrash level sometimes comes up in the wrong state. The villager and its dialogue stay hidden, the question-mark tip still shows, and the end-of-train colliders are in their pre-transformation setup. It depends on which object starts first. If the level's own data manager runs its setup before the global data manager has read the save, the level acts as if Rhino was never transformed. Whatever the start order, the level should follow the saved transformation, so that a player who loads a save sees the correct world.

Today the GlobalDataManager reads G_Rhino_Transformed from SaveGameManager in its Start, next to the uppercut, torpedo and special-move flags. A level manager such as TrainCrashDataManager probably reads that global flag in its own Start to decide whether to show the villager and hide the tip. Unity does not promise an order between different objects' Start calls. When the level manager starts first, it sees the default false, and the level is set up as if nothing was saved. That matches the reported symptom.

I will move the read of rhinoTransformed into OnEnable, alongside the PlayersManager lookup. OnEnable for every active object in a scene runs before any Start, so the flag is set by the time any level manager's Start reads it. Another option is to have each level manager read SaveGameManager directly. That would duplicate the save lookup and leave the global value unreliable for any other early reader. Script execution order settings would also work, but they are invisible in code and easy to lose. The other flags stay in Start for now. The reported issue concerns only the transformation, although they probably have the same exposure and are worth a look later.

The test has to reproduce the bad ordering. So I am adding an AddLevel overload that takes an action which builds level objects before the Input manager, ground and the rest, so their Start runs first. The old overload forwards with null. The test saves G_Rhino_Transformed as true, enters TrainCrash_Game, and asserts that the villager and dialogue are active, the tip and the end-train collider are inactive, and the block collider is active. The sheep generator starts inactive so it does not interfere.